The test helper that aims the player's view at a point only works while the player is upright. When the player is flipped upside down, mouse input turns the view the opposite way, so aiming never settles. Tests that shoot the secret targets upside down need aiming to work in both orientations.

Right now AimAt computes the yaw difference and the pitch difference between the current and wanted directions. It sends half of each as MouseX and MouseY, because mouse sensitivity is 2, and it repeats this up to 10 times until the error is below 0.1. That assumes mouse movement maps directly onto view rotation. Once the player is upside down (Player.isNormal is false), the game probably inverts the controls, so each step pushes the view further away instead of closer. The loop then runs out of iterations without reaching the target.

The simplest fix is to read Player.isNormal and flip the sign of the scale factor. I want to keep the existing feedback loop rather than compute orientation-aware rotations by hand, since the sign flip is the only thing that differs. I apply it to both axes, because inversion seems to affect both; that is worth confirming. I also update the doc comment.

The tests should flip the player with MouseY=-90, assert that Player.isNormal is false, and then aim at and shoot targets L1 through L5. Each target should end up inactive. The same run done upright should also still work.